The test suite has no check that a game transaction queued through the transaction manager actually gets its answer from the server state. The one round-trip test only exercises message queues, so passphrase issuance could break without any test failing. I want a test showing that a passphrase request answers with a well-formed code and a future expiry, and that asking twice returns the same code while it is still valid.

The current test, AnAnswerComesBackToOnSuccessOnTheNextFrame, sends a message queue entry to the player itself, steps the player loop once after sending and once after fetching, and checks that the message comes back. That shows callbacks fire on the next frame, but it goes straight through SakashoMessageQueue. It never touches TransactionManager.EnqueueAndExec, which is how game code issues requests such as SakashoPassPhrase. I am replacing it with a test that queues a SakashoPassPhrase twice and captures the code and expiry from each callback. That needs using directives for Landetix.TransactionObject and TeldaRel.Transaction.

A transaction may take more than one frame to finish, so I do not step exactly once. Before stepping I assert that the callback has not fired yet, then step at most 10 frames or until it fires. The bound keeps a broken transaction from hanging the test. After both calls I check four things: the count is 2; the first code matches ^[A-Z2-9]{12}$, which is an alphabet without ambiguous characters; the second code equals the first, because the server should keep the player's passphrase until it expires; and the expiry is later than the current UTC Unix time in seconds. Whether the fake server really reuses the stored passphrase still needs a look, since the equality assertion depends on it.